Approval currently reports success even when the approval step has produced a change notice. That notice sits in the response content, but the state says Success and the result says "true", so callers treat the approval as clean. Separately, the isolation-point lock check crashes when a point is flagged as already executed but no matching isolation record comes back. I want change notices to stop a success result, and that lock path to stop throwing.

In the approval handler, when a change is detected, `strChange` is written into `_OApproveDto.Content`. Then `Method(...)` runs and returns `RtnStr`. Today only `RtnStr` decides the outcome. If it is empty, the state becomes `MsgState.Success` and `ApproveResult` becomes "true". Otherwise `RtnStr` overwrites `Content`. So a non-empty `strChange` goes out with a success state. I will require both `RtnStr` and `strChange` to be empty before reporting success. I will overwrite `Content` only when `RtnStr` is non-empty. When only `strChange` is set, `Content` keeps the change text and no success is set. When both are set, `RtnStr` still wins, as it does now. I need to confirm that `strChange` is declared at a scope that reaches this check and is initialised on every path. It is probably an empty string by default. The alternative is to return early when the change is detected, but that would skip the call to `Method`, so I am not doing that.

In the lock branch, after "该隔离点已执行无需再次上锁" is appended to `IS_Enable_CNM`, the code reads `_IS_IC_T[0]` without checking the count, so an empty list throws. I will wrap the copy of phone, key number, locker and date, together with `IC_IS_LK = -1`, in a `Count > 0` check. The message is still appended either way.

Tests should cover four cases. Empty `RtnStr` with a non-empty `strChange` must not report success and must keep the change text. Both empty must give success. A non-empty `RtnStr` must end up in `Content`. An empty `_IS_IC_T` must leave `item` unchanged without throwing.